The repository code filters records by comparing type and status columns against bare integers: purchase journals are found with TypeId == 0, pending outlet transfers with StatusId == 0, and pending movements also with StatusId == 0. A reader cannot tell what 0 means in each case without digging through the database or other code, and one mistyped number would silently return the wrong rows. These queries should name the meaning they depend on, the same as is being done across the rest of the project, so the intent is clear and stays consistent. The rows each query returns must not change.

Three queries in this repository compare against the literal 0. GetRecentPurchases keeps stocks whose Journal.TypeId is 0, orders them by Journal.EnteredOn descending, and takes count rows (default 1000). The parameterless GetPendingTransfers returns OutletTransfers with StatusId 0. The storeId overload takes Movements with StatusId 0 and the given ToStoreId, and merges them with the PendingOutletTransfers rows that its raw SQL leaves behind. The 0 means something different in each query: a purchase journal type, a pending transfer status, a pending movement status. Nothing in this file says so.

I'll swap each literal for a cast of a named member from ValbeVan.Common.Enums. These are JournalTypes.ProductPurchase, TransferStatus.Pending and MovementStatus.Pending. Other repositories are being changed the same way. Invoice numbering counts journals with JournalTypes.ProductPurchase where it used TypeId == 0 before. Movement receiving checks MovementStatus.Received where it checked 1 before. So these names match the ones used elsewhere. Because the cast gives a constant, LINQ to SQL should still turn it into the same integer in the SQL. I considered adding small helper properties on the entities, such as IsPending, but LINQ to SQL probably can't translate unmapped properties. Keeping the comparison inline is what keeps these as server-side queries.

The risk is a mismatch: if ProductPurchase, TransferStatus.Pending or MovementStatus.Pending isn't 0, the filters quietly change meaning. I need to check each enum's values and confirm these members are exactly 0. I must also not mix TransferStatus with MovementStatus just because both have a Pending. The raw SQL string and the string-joined UPDATE are left alone. Any other bare literals in this file still need a look, because the project seems to be replacing them one by one.

A test should confirm that the integer value of each enum member used here is 0. It should also check that GetRecentPurchases, GetPendingTransfers() and GetPendingTransfers(storeId) return the same rows as before on a seeded context. That means only purchase journals, only pending transfers and movements, and the store filter still applied.